Setting a single element on a Matrix2dBuilder by row and column should be reflected when the builder is turned back into a Matrix2d. Today only reading through the indexer is covered, and a write that fails to reach the result would silently produce a wrong transform.

The existing test builds a Matrix2dBuilder from the scaled matrix and reads [1, 2], expecting 7.0, so the getter maps row and column onto the right element. Nothing yet pins down the setter. If it writes to a transposed or otherwise wrong position, or changes a copy that ToMatrix2d never reads, callers editing translation terms get the original matrix back. I need to check how the indexer setter stores the value and how ToMatrix2d builds its result, and fix whichever side drops or misplaces the write. I will not rely on a round trip through the getter alone, because a setter and getter that share the same wrong mapping would still agree.

The test should write 4 at [0, 2], the top-row translation term. It should then compare the whole ToMatrix2d().ToArray() in row-major order with { 0, -2, 4, 2, 0, 7, 0, 0, 1 }. That shows the new value lands in the right slot, the existing 7 at [1, 2] survives, and the other entries are untouched.